The start-up values of BitVector128 (BITS_PER_REGION, TOTAL_BITS, NONE and ALL) only get set when the static constructor of the helper class BitVectorHelpers runs. Any code that reaches BitVector128 before that helper class is touched can see empty or zero values. The bit vector should own its constants and have them ready by the time anything uses it. The small scope helper classes (ScopeStopAction, ScopeExit, ScopeEnter) should also be built with their state in hand, not filled in field by field afterwards.

Right now the static constructor of BitVectorHelpers writes BitVector128's statics from outside. It sets BITS_PER_REGION to 64, derives TOTAL_BITS as BITS_PER_REGION * 2, then builds NONE from two zero ulongs and ALL from two ulong.MaxValue halves. It bumps BitVector128.InitState after each step. Correctness therefore depends on the runtime running that helper's static constructor before anyone reads those fields. Nothing in BitVector128 itself forces that, so an early reader probably sees 0 and default vectors. The InitState counter only records the progress; it does not prevent the problem.

I'd rather have BitVector128 set these values in its own static field initializers, in the same order, with TOTAL_BITS after BITS_PER_REGION, so that the type's own initialisation guarantees them. That work happens in BitVector128's declaration. I also need to look at whether InitState still has any readers, and at whether the fields can become readonly. Keeping the assignments here, just guarded better, would leave the same ordering trap in place. The helper's static constructor still has a use as a cheap check, so it keeps Debug.Assert calls. These confirm that BITS_PER_REGION is 64, that TOTAL_BITS equals BITS_PER_REGION * 2, and that NONE and ALL equal freshly built all-zero and all-ones vectors. The NONE and ALL checks go through Equals, so I need to confirm that BitVector128 compares by value.

For the scope types, ScopeStopAction and ScopeEnter each get an internal constructor that takes the NonInterleavingScope, and ScopeExit gets one that takes the Lazy<Unit> stop. The fields stay public, but the new constructors take away the implicit parameterless one, so existing code that creates them with no arguments and then assigns the fields no longer compiles. The call sites should probably move to the constructors, and that needs a look. A test should touch BitVector128.ALL and NONE first, before BitVectorHelpers is used, and check that TOTAL_BITS is 128 and that ALL has every bit set. It should also check that disposing a ScopeExit forces its stop value.